The PathExpression initialize cmdlet ignores its parameters. Whatever is passed (Paths, Description, DisplayName, Tags, Id and so on), it validates and returns an empty PathExpression. Because of this, users cannot build a usable path expression to pass into other calls. They also get validation errors about required fields they did supply. The cmdlet should return an object that carries the arguments given.

Right now ProcessRecord creates a new PathExpression, calls Validate on it, and outputs it. Nothing copies the bound parameters onto the object, so it is a blank model no matter what the caller passes. A comment in the code says as much. Any rule the model has on required fields such as Paths runs against that blank object, so validation can fail even when the user provides the values. The same gap probably exists in the sibling initialize cmdlets like Tier0, Tier0DeploymentMap, PolicyLabel and PolicyLldpHostSwitchProfile, and I'm fixing those the same way.

I'll copy each parameter only when its _XSpecified flag is set: Description, Self, DisplayName, Children, Paths, Tags, ResourceType, Revision and Id. Copying unconditionally would overwrite model defaults with null, and it would erase the difference between "not given" and "given as null". The copying has to happen before Validate so validation sees the real values, and the comment should be updated to say that. Tests should cover two things. First, passing Paths and DisplayName produces an object with those values. Second, omitting a parameter leaves that property at the model's default.